The screen-fade speed is hardcoded as a bare 9 (written as 9f, 9 or 9.0f) in dozens of places. That includes the GameManager map loading and game-over flow, the scene manager, the title screen, the stage-select, weapon-select and boss-rush windows, and the collection, option and extras windows. Tuning how fast transitions fade means hunting down every copy, and it is easy to miss one and end up with inconsistent fades. The goal is a single shared fade speed that every standard fade-out and fade-in uses. Behaviour should stay the same as today.

Right now every place that drives the FadeManager passes the literal 9 itself. In GameManager, ShowGameOverWindow calls FadeOut(9f). Both LoadMap overloads default fadeOutSpeed and fadeInSpeed to 9f. The coroutine version also overwrites fadeInSpeed with 9f inside one of its branches. The callers that load the first stage and the next stage after a clear pass 0f for fade-out and 9f for fade-in. The same literal, sometimes typed as 9 or 9.0f, appears in SceneManager, TitleManager, StageSelectUI, WeaponSelectionManager and the various WindowUI subclasses. None of these copies are tied to each other, so the "standard fade speed" is really just a convention.

I'll add one compile-time constant to the shared Define class and point every one of these call sites at it. It has to be a const and not a static readonly or a serialized field, because C# requires optional parameter defaults like the ones on LoadMap to be compile-time constants. A ScriptableObject or inspector value would be nicer for designers, but it couldn't serve as those defaults. It would also pull a Unity object into places like SceneManager that don't hold references. The 0f fade-out arguments are a deliberate "no fade-out" and stay literal. They are a different value, not the standard speed.

Edge cases are mostly about not changing behaviour. The constant has to be exactly 9f so that every transition runs at the same speed as before. Where an int 9 was passed, the float constant still fits FadeIn and FadeOut, assuming those take a float, as the 9f calls elsewhere suggest. Once the constant exists I should search the whole project for any remaining 9 fade literals, including files I haven't opened yet, such as the rest of SceneManager's unload path.

A test is hard to make meaningful here. The most useful check is that the constant equals 9 and that LoadMap's defaults resolve to it. Beyond that, a manual pass through title → stage select → stage load → game over should show fades looking unchanged.